When a tween part reaches the end of its path, the handover to the manager's next part happens partway through the waypoint callback. The rest of that call then runs against the restarted tween and leaves its waypoint state wrong. Child effects under a part also keep their waypoint counters from an earlier run, so they can fail to move when their part plays again. Handover and restart should leave every part and child with correct state.

In InnerEffect's waypoint callback, a non-sub part checks for the handover first, when currentWaypoint equals path.Length-1. It bumps CurrentTweenPartNum and calls TweenStart. After that, the text-sync and effect logic still runs, and the closing currentWaypoint++ lands on whatever TweenStart just set up. I want the handover to depend on the state after the increment, so the check becomes currentWaypoint == path.Length and moves to after currentWaypoint++. The restart is then the last thing the call does and nothing afterwards touches the new tween's state. The text-sync check on WPspot[TextSyncNo] then runs for the final waypoint before any handover, which is probably what was intended anyway.

In the part tween code, only the part itself gets ResetTween before its children tween. Each child should get ResetTween right before its own tween() so it starts from a clean counter. Tests should pin three things. A nested part's child should be back at waypoint 1 alongside parts[0] and should actually move again (x > 0). A single-effect manager should step through waypoints 3 and then 1. It should end with its trail off at the last point, x = 300.